The Vex behaviour code is hard to follow for anyone without our internal design notes. Its comments lean on section numbers and shorthand tags such as §6.3, E1–E4, G5, P0-2 and "治理第 N 条" that mean nothing to a new reader. One doc comment names the wrong caller of the attack-state tick. The melee reach and the fallback swing length are bare literals repeated in several places. I want the comments to stand on their own and to be accurate, and I want those two tuning values to come from the shared tuning class. Gameplay behaviour must not change.

VexBehaviour currently explains itself in terms of a design document the reader probably doesn't have. The class summary numbers its responsibilities E1 to E4 under "设计书 §6.3". Section dividers carry tags like G5, P0-2, E8 and "治本". Inline comments cite "治理第 5 条", "治理第 7 条", "G3 第 4 条" and "设计书 G6 第 4 条". The prose around these tags already says what the code does, so the tags only point to something external. I'll strip them and keep the sentences themselves. The sibling tuning class has the same kind of tag, "G6 §8", on its animation state names comment, and I'll drop that as well.

One comment is actually wrong, not just opaque. RunAttackState's summary says State_Attack.Update calls it through VexStatePatch. The caller is EnemySlowMouth.StateAttack, through PatchVexAttackState, and the summary should say that. I want to confirm those names against the patch class before writing them, so the comment doesn't go stale again the same way.

The numbers are the part that matters for behaviour. The melee reach of 1 metre appears twice as a literal 1f. The first use gates the hover nudge: the Vex only strafes when the horizontal distance to followTarget is under it. The second use is the swing hit test: a player counts as hit only if DistancePointToSegment against the swept blade segment is within it. These two have to agree. If one were tuned without the other, the Vex would strafe at a range where its swing can't connect, or swing at players it never closed on. Both will read VexTuning.MeleeReachMeters. The 2-second fallback for the swing length is written twice, once in the _swingSeconds initializer and once at the top of ResolveSwingSeconds, and both will use VexTuning.MeleeSwingFallbackSeconds. I need to check that these constants exist in VexTuning with values 1 and 2, and add them if they don't. MeleePlayerRadius (0.4) already sits there, but it is a different quantity, and I won't reuse it for reach.

There is also some small cleanup. In the swing sweep, segEnd is just a copy of end and is never reassigned. _swingPrevOrigin is updated to end before the loop, but end itself stays the segment's end, so using end directly in the distance check and the debug log is equivalent. In the particle-clearing routine, the local modelRoot is really the EnemyParent transform, or our own transform if there is no parent, and it is used to sweep the whole hierarchy. Calling it hierarchyRoot says what it is and avoids confusion with the model object.

I considered going further, for example restructuring the class summary or translating all comments to one language. That would bloat the change and make it harder to confirm that nothing moved, so I'll leave the surrounding wording and language as they are. The important point is that every edit is comment-only, rename-only, or a literal swapped for a constant of equal value. The warning-throttle setup, the self-damage tick formula, the RPC gating and the event binding all stay untouched.

For testing, I want to pin down behaviour equivalence. The hover nudge fires only when the horizontal distance is below the reach, and not at exactly the reach, because the comparison is >= for early return. A swing registers a hit when the player's distance to the start→end segment is at most the reach, and not above it. When no Attack clip can be read, _swingSeconds ends up at the fallback and the source string reports the constant fallback. A quick in-game check that a Vex still closes, strafes and lands its swing at the same range would cover the rest.